When splitting a property path such as "A.B.A.C" or an XML path such as "A:B:A:C", the remaining path drops every occurrence of the current segment plus its separator, not just the leading one. "A.B.A.C" comes back as "B.C" instead of "B.A.C", so lookups through repeated names go to the wrong place. Only the first segment should be stripped; a path with no separator should come back unchanged.

Right now the split helpers compute the remaining path with `Replace($"{currentProperty}{PropertyValuePathSeparator[0]}", "")`, and the XML variant does the same with `XmlValuePathSeparator[0]`. Replace is global, so any later segment equal to the current name is also removed. It also removes matches inside other segments: with "A.BA.C", current "A" and the remaining path ends up as "BC" because "A." inside "BA." is stripped too. The comments even spell out this "every occurrence" behaviour. What I want is to cut the first segment positionally. We already have `parsedPath` from the split, so when `parsedPath.Length > 1` I take `Substring(currentProperty.Length + 1)`. That skips the current name and exactly one separator character. Otherwise I return the path as it is. Trimming with a string prefix check would also work, but the length-based substring is simpler because the current segment is by definition the prefix.

This assumes the separator is one character, which indexing `[0]` already implies. The same bug probably exists in the other helper's `SplitPath` (it uses `splitString`), so I'll change that one the same way and update the comments. Tests should pin down that "A.B.A.C" gives "B.A.C", that "A:B:A:C" gives "B:A:C", that "A.BA.C" gives "BA.C", and that a single segment like "A" stays "A".